The Mac animation test for the rig's bone transform sheet calls the "ShowTransformDialog" segue directly. It never checks that pressing the Transform button actually opens the sheet. The test should drive the button the way a user would, so a broken button-to-sheet connection makes it fail.

Right now the test gets `button_transform` from the rig controller and passes it as the sender to `rig.PerformSegue("ShowTransformDialog", ...)`. So it checks that the segue identifier exists and leads to a `TransformBoneViewController` attached as the window's sheet. It skips whatever the button is wired to. If the button's action or segue connection broke or got renamed, the test would still pass. That gap is the problem.

I'll replace the segue call with `PerformClick(null)` on the same outlet and leave the sheet assertion as is: `window.AttachedSheet.ContentViewController` must be a `TransformBoneViewController`. This probably only works if the sheet is attached synchronously when the button is clicked, the same way the direct segue attached it. That still needs a check. The Mode/PosX setup after that line stays the same, so the test still pins the offset applied to the selected bone. Only the trigger changes, plus the comment, which should now describe the button showing the sheet instead of naming the segue.